The "Engadir" link on the project agents list opens the add-agents dialog, but that dialog ignores the language of the window it is opened from. A Galician documentation window should give a Galician dialog, titled "Axentes do proxecto", not one in the default language.

Today Lkl_Engadir_LinkClicked in Control_lista_axentes creates a new Form_engadir_axentes_proxecto, fills in the agent count, connection and input agents, and never tells the dialog which language to use. The documentation windows already load their own language, so the list inside them comes out in Galician. The dialog it opens probably falls back to its default resources. The fix is to take the owning form from FindForm and cast it to formulario_resx.form_resx. Then I give the dialog that form's dir_idiomas through add_dir_idiomas, and load dono.idioma() with cargar_idioma before it is shown. I prefer this to fixing a language inside the dialog because the same control may sit in windows with other languages. One risk remains: if the control ever sits on a form that is not a form_resx, the cast fails, and on no form at all dono is Nothing, so the hosts may need a check.

For the test, I reopen the LinkLabel1 documentation window and press Lkl_Engadir on Control_lista_axentes_otros_subcontratista. The dialog is modal, so a Timer closes any open Form_engadir_axentes_proxecto and records its Lbl_titulo text. The test then asserts that the title is "Axentes do proxecto".